Two test classes each carry their own private copy of the same helper that dismisses the daily-bonus popup after the game starts: it taps the popup's close button and then waits 1.5 seconds. Keeping two identical copies means any change to how that popup is dismissed (a different button, a longer wait) has to be made twice, and the copies can quietly drift apart. I want one definition that every test uses, with the tests' behaviour left exactly as it is today.

Many tests in this file begin with World.Start() and then call a private static CollectTheDailyBonus. That helper gets the DailyBonusEndlessPopupView through World.Popup, taps its CloseButton, and calls World.Wait(1.5f). The popup tests class, PopupTests, has a private static helper with the same name and the same body. The duplication is the whole problem. Neither copy is wrong, but they cover one piece of game behaviour and should not be able to disagree.

The code already offers the obvious home. PopupTests owns the popup scenarios, so its copy is the natural one to keep. I'll change its modifier from private to internal and delete the copy in this file. Both classes sit in the Game.Tests namespace and in the test assembly, so internal is enough to reach it and nothing has to become public. I thought about two other places for it: a shared base class for the test fixtures, or a new helper on World. Either one means a new type or new surface, only to hold a two-line method. It's a bigger move than the problem calls for, and it can wait until more helpers need sharing.

In this file, every call site switches to PopupTests.CollectTheDailyBonus. That covers the update-popup test, the coupon test, the developer-codes test, the chest test, the slots ad-button test, the cross-promo test inside WithServerConfig, the options test, and the tutorial test. In the tutorial test the call comes between two assertions, not right after World.Start(), so I'll make sure the call stays in that position.

Timing is the edge case that matters. The body is identical, tap then a 1.5-second wait, so every test dismisses the popup the same way as before and reads State.SoftCurrency at the same moment. That matters for the tests that record coins right after collecting the bonus. If the two copies had differed in wait time, merging them would have changed some test results. They don't, so no test should shift. Going forward, any change to the shared helper's wait or button reaches both classes at once. That is the point, but it also means whoever changes it has to check both.

Other tests that don't go through this helper are unaffected. The new popup-stacking test in the general tests, for example, closes popups itself through ScreenHolder.Instance.CloseAllPopups instead of dismissing the daily bonus. I won't fold that approach into the helper. It skips the bonus collection and its wait, so it would change what the coin-counting tests see.

No new test is needed for a pure refactor like this. The existing tests are the check. Each one that used the local helper should still pass and still assert the same coin and state values after the bonus is collected. The popup tests that already used their own copy should be unaffected by the modifier change.